When the user clicks the clear button on the billing-request control, it notifies listeners with a "Reset" action before clearing the entry. It should report this as an abandoned entry, using the same action value that other editing controls use when input is discarded. That way listeners react consistently.

Today Btn_Effacer_Click raises DemandeFacturationUpdated with the current _DemFact and ActionRealiseSurObjet.Reset, then calls Me.Reset(). The doc comment says listeners receive the request before Reset clears it, and that order should stay as it is. The problem is the action value. Other controls are moving to a shared vocabulary. MajAdhPrelAuto, for example, now signals a cancelled entry with Abandon instead of AnnulationSaisie, and CreerLotCde compares against Validation. This control should follow suit, so the clear button reports Abandon.

I only change the enum member passed in the event args. The call order and the arguments otherwise stay the same. Any handler of DemandeFacturationUpdated that tests for Reset probably needs to test for Abandon instead, so those subscribers need a look, along with whether Reset is still used elsewhere in ActionRealiseSurObjet. A test should check two things: clicking Effacer raises the event exactly once with Abandon and the pre-reset request, and only after that is the control cleared.